The posting classes still point at the framework under its old name, THEMEPROCBSFRW.FRW, and at the banking data-access layer as WELNONO.DAL_THEMEPROCBS.clsTHEMEPROCBS. Those namespaces are being renamed across the solution: the framework to WELNONOFRW.FRW and the data-access layer to DAL_WELNONO with class clsWELNONO. Until the references in clsIDHInstLdgrPosting follow, that class will not compile against the renamed assemblies. What is wanted is for this class to build and behave exactly as it does now, under the new names only.

Right now clsIDHInstLdgrPosting imports THEMEPROCBSFRW.FRW. Several of its instance fields are built from fully qualified types under that root: StrManip and Encoder from TTDeveloper, DAComCon_SeqCreator from TTSeqCreator, TTUnAuthorized, and clsXMLMessage from TTXMLMessage. The banking-system helper objBnkSys is a WELNONO.DAL_THEMEPROCBS.clsTHEMEPROCBS. The data-access class itself is moving to namespace DAL_WELNONO as clsWELNONO, and the framework root becomes WELNONOFRW.FRW, so every one of these references will stop resolving.

The fix is a straight rename. I will change the Imports line and each fully qualified New expression, keeping the sub-namespaces and type names after FRW as they are. It is tempting to shorten the fields to rely on the Imports, but I'll keep the fully qualified form. That matches the sibling classes clsBRSInstLdgrPosting, clsIBRInstLdgrPosting and clsCommonToLdgr, which are being renamed the same way, and it keeps the change mechanical. References that are not part of the rename stay as they are: TTDataAccess.FRW, WELNONO.FAS, BRValidation, DALAppropriation, clsCommonToLdgr and clsDmdChrgCalc.

I still need to search the rest of this partial class, and the project as a whole, for any remaining THEMEPROCBS text. That includes static calls such as clsXMLMessage.GetTagValue, which the BRS class has inline, and possibly the project's assembly references. One partial file left on the old name would break the build.

There is no behaviour change to test. The check is that the solution compiles with no references to the old namespaces, and that one posting run still produces the same voucher and ledger output as before.